Pooled missiles only switch to their post-launch layer the first time they are fired. After a missile is disabled and reused, it stays on its default layer. Every reuse should switch layers again after the usual delay. The default layer saved for the reset should also come from the object whose layer actually changes.

Right now the layer change is scheduled in Start, with Invoke("ChangeLayer", changeAfterTime). Start runs only once per component, so a pooled missile that is deactivated and re-enabled never schedules the change again. The reset on disable (probably in OnDisable) puts it back on the default layer, and it stays there. Moving the scheduling into OnEnable covers the first activation as well as every reuse, so nothing else has to call it. A second fault is in the setup: defaultLayer is read from gameObject.layer even when a separate layerChangeObject is assigned. In that case the reset would apply the wrong layer. I read it from layerChangeObject when one is set, and fall back to gameObject otherwise.

One thing still needs a look: whether a pending Invoke from a missile disabled before it fires could land after reuse. The existing missile test should go on to re-enable the missile and check that it reaches the changed layer again.